The ambiguity statistic's TimeForIndependentFix is displayed with an adaptive time-span format. Related GNSS properties such as baseline durations, recording intervals, validity and UTC delta time are being moved to a plain seconds format. This value should follow suit so it reads as a consistent seconds quantity wherever the metadata drives formatting.

Right now the metadata dictionary for IGNSSAmbiguityStatistic declares TimeForIndependentFix with a Model.Measures.TimeSpan measure built from TimeSpanFormat.Adaptive. The other entries in the same dictionary are percentages and can stay as they are. The sibling metadata classes for processing errors, intervals, PPP measurement info, baselines and free codes are all switching their TimeSpan measures to TimeSpanFormat.sec. If this one stays adaptive, it is the odd one out, and users see the fix time in a different unit style than the surrounding GNSS values. The simplest fix that matches the rest is to pass TimeSpanFormat.sec to the same constructor. I'm not adding special handling here. The property type stays System.TimeSpan, and the constraints and the trailing false flag stay the same.

The enum's old members (Adaptive, Decimal, HoursMinutesSeconds and others) are probably being renamed or dropped elsewhere, so any remaining references to Adaptive still need a look. A test should check that the metadata for TimeForIndependentFix carries a TimeSpan measure with the sec format. It should also format a sample value, including a sub-second one and a large duration of several minutes, to confirm the output is expressed in seconds.